When a dosing product is printed, the page decides whether to print its name and data by checking the product's display name. That check looks at the wrong entry, so valid products can be left off the printout, or the wrong ones printed. The printout should follow the product's own name.

In the print page handler, the test against Produktanzeige(i) (not "???", not "BE", not empty) reads `i` before it is set for this product. Only inside the If block is `i` set to Produktnummer - 15, which turns the data index into the display index. The condition therefore sees whatever value `i` still holds from earlier in the handler. Whether the header band, the name and the Export_Wertelesen data get printed then depends on an unrelated entry.

I will compute `i` from Produktnummer just before the If, so the test and the DrawString use the same display entry. Export_Wertelesen keeps taking Produktnummer unchanged, since that is already the data index, and I will move the comment to say so. One thing to check is whether Produktnummer can be below 15 or be -1 at this point, since that would make `i` go out of range now that the lookup runs unconditionally. A test should print a product whose name is valid while the earlier `i` points at a "???" slot, and the reverse case too.